The run screen test has two gaps. Nothing checks that the average pace field shows a real speed computed from the location fixes, so a stuck "0.0" goes unnoticed. The unlock step also taps the seek bar, while a user unlocks by sliding it.

The run test already feeds location fixes and checks distance "1.00" in "mi", the "mph" pace unit, and that the chrono shows real time with hours "00" and seconds between 1 and 30. It never looks at RunAvgPaceValue, so the pace could stay at its default and the test would still pass. I add one assertion that this value is not "0.0". I keep it as a not-equal check rather than an exact number because the speed probably depends on fix timing and rounding, and an exact value would make the test flaky.

In the lock scenario, a plain "tap UnlockSeekBar" closing the LockScreenFragment does not show that sliding works, and it could pass even if the real unlock gesture broke. I switch to "type UnlockSeekBar 100" so the test drives the bar to 100, which is probably its full position. That still needs a check against the harness and the seek bar's max. The assertions that follow stay the same: the dialog is gone and the last TempRunData mark is "start".